Tidy small redundancies in the background roller without changing behaviour. One method copies a four-component local position into a three-component one only to read its x. A local declaration carries a stray double semicolon. These add noise and compiler/IDE warnings and make the code harder to read.

The method that maps a target transform to a count position builds a homogeneous Vector4 with w set to 1, multiplies it by this.transform.worldToLocalMatrix, then implicitly converts the result to a Vector3 just to pass its x to GetCountPositionWithRelativeX. The conversion only drops w, so x is unchanged and the intermediate variable adds nothing. I'll read x directly from localPosition4. I'm keeping the matrix multiply with w = 1 rather than switching to InverseTransformPoint. That would likely give the same point but changes more than a cleanup should, so I'll leave it for another time.

In the ending-correction block, "int moveDelta; ;" has an empty statement. I'll drop it. moveDelta is still assigned through the out parameter of IsCorrectLastEnding before the while loop reads it.

The other cleanups in this pass follow the same pattern. Nothing else needs to change here. A test should confirm that count positions for a few target transforms, including one under a rotated or scaled parent, come out the same as before.